If the player sleeps on a pillow and then removes it while still asleep, the player's rates stay altered after waking. They should match the awake rates exactly. Separately, the test scene's day and night hours are being narrowed, and the camera tests should still check time-of-day selection against the new window.

In the sleep test, the player goes to bed, sleeps, taps the bed again and picks Pillow → Remove, then waits on the floor. The rates afterwards should equal those read before sleeping. In the scene setup, PillowRemove is one of the bed actions here built with an explicit `0, false`, like PillowRotate and LampTurn, instead of the defaults. That is probably why removing the pillow mid-sleep skips whatever the normal path does. I'd rather give it the defaults than special-case the rate logic. The new test pins the outcome: set the shop item stat and `pillow = 1`, capture `Rates(c.player)` while awake, run the sequence, and compare every rate after waking.

The Day and Night scene hours change from 7–20 to 9–16, so the existing StartAt check has to move with them. Rather than keep the single `StartAt(200, 23)` case, I'll assert both sides. `StartAt(172, 23)` should give `cTime` 1, and `StartAt(200, 20)` should give 0 with no "Clouds" object. What `cTime` means for those arguments still needs a look against the time code. The events scene also gains `minMoney` values, which have their own test elsewhere.